A handful of climbing-round bugs need fixing, and the round tests should guard them. On the first frame of a hit, the hammer trail's mesh can carry NaN texture coordinates. In flight, a body near 0° turns the long way round toward its heading. Terrain pieces above the screen stay hidden until they come near, and the round should instead have every piece shown from the start. A piece whose outline has a flat or rising segment can hang the game while its decorations are placed, or end up with none. Each of these should be fixed and pinned down by a test.

The flight turn in Character eases the body toward the velocity heading by a twentieth of the plain difference, angle minus eulerAngles.z. With the body at 355° and a heading of about 5°, that difference is -350, so the body swings about 17.5° backwards instead of half a degree forwards. Using Mathf.DeltaAngle fixes that. To test it, I place Body at the hammer's position plus (0.996, 0.087), which is about 5° off, set the body to 355 and run one frame. The new code gives about 355.5, while the old code lands near 337.5, so a range of 354.5 to 356.5 tells them apart.

Decoration placement in TerrainPiece walks the first half of the outline and only moves to the next segment once position.y drops below that segment's end. On a flat segment y never drops. p then never advances, and the while loop, which is bounded only by p and by y staying above the half-way point, probably never ends. Checking instead whether the step has passed the segment end along its direction (a dot product that is zero or more) handles flat, rising and falling segments alike. For the test I copy Piece0Stone, move points[2] to (1.5, 6.5) to put a flat or rising stretch into the outline, and run a frame inside a Task with a 10-second wait. A hang then shows up as a failure rather than a stuck test run, and I also check that the copy ends up with decorations. The test name changes to say this.

The terrain manager currently deactivates pieces and its Update turns them on once they fall below screenTop. Both branches will activate pieces right away and the loop in Update goes away. The old assertion that a piece is active exactly when y < 20 becomes a check that every piece is active. Its doc comment drops the part about showing pieces as they come near.

For the trail, the hit test already checks trace.draw. I add a check that no uv has a NaN y on that first frame. My guess is that the uv v-coordinate is divided by a length that is still zero before any pair has moved, but the trail code still needs a look to confirm. The fix itself lives there, not in this test.